The messaging settings form has misspelled control field names, such as the text box that holds the daily-summary mobile number (txtMoblie), plus others like benCareEdit4, cbx9nolymsg and btnVipAppComfir. The typos make the code harder to search and read, and they invite new mistakes when someone types the correct spelling and finds nothing. The fields should carry their proper spellings everywhere they are declared and used. The form must behave exactly as before: the stored "daysum" setting keeps the same format, and the number still loads into and saves from the same box.

In this file the mobile-number box is read in the save path that builds the "daysum" string. Depending on product and flags, that string is "1/" plus the formatted time, the number from txtMoblie.Text, and then either the decision-maker flag and detail flag, a trailing "/0", or nothing more. The load path splits the stored "daysum" on '/' and writes daysum[2] back into txtMoblie.Text when the array has more than two elements. The only problem is the identifier's spelling. Neither path has a logic fault.

I'm fixing this with a plain rename, not by adding a wrapper property or an alias. An alias would keep the wrong name around, and these are private designer-style fields, so renaming them everywhere is contained. The field declarations live in the partial class file, so I rename them there. I also rename the enable/disable calls for cbx9onlymsg and btnVipAppConfirm, along with the btnCareEdit4 declaration. In this file the save and load paths change only in the identifier they read and write, so the daysum layout and the index used on load stay as they are. This is a compile-time rename. Any place that still uses the old name breaks the build, so nothing can silently miss it.

Other places still need a look: the designer InitializeComponent code, where each control's Name property may be set as a string, and any event-handler wiring such as Click handlers named after btnVipAppComfir. A string Name or a handler method name does not break the build. It only affects lookups by name and readability. I also need to check the resource files for keys tied to the old control names, because localized or layout resources could detach. A test should save settings with each flag combination and reload them, then confirm txtMobile shows the same number and the stored daysum string is unchanged.